Machine-scoped configuration parameters are stored and read as this terminal's own settings, not as settings of the selected location. Every till then needs its own copy of machine settings. They should resolve against the location or company, like the Area and Location scopes already do.

Today the scope enum maps the parameter-class name Machine to Terminal. Any class tagged Machine therefore reads and writes the terminal's own file. Area and Location already map to Company, and the comment says those mean "the selected location". Machine belongs in that same group, so the alias points at the wrong bucket. I am remapping Machine to Company and rewording the comment so that machine, area and location all read as the selected location. UserGroup stays on Terminal, because its classes (Connection, Additional, POSEquipmets, ReceiptPrinter) really are per-terminal.

The client now reloads the logged store's settings after login, its own or else the company's. So machine parameters come from the server and pick up changes at the next login. I still need to check every class declared with the Machine scope for anything truly machine-local that should move to UserGroup. I also need to check whether existing values saved in terminal files are orphaned. A test should assert that Machine resolves to the same scope value as Area and Location, and that UserGroup still resolves to Terminal.